In the test harness, the mail screens' buttons do nothing when tapped. The mailbox, the mail list and the compose panel each have a close button, and the mail list has delete and claim-all buttons along its bottom panel. None of these are wired to their handlers, so the mail tests reach into the components directly to call methods or to close panels. Taps on all of these buttons should do what a player expects. The tests should then drive the mail screens through those taps, so that broken wiring between a button and its handler is caught.

Today the mail tests call the handlers directly. Claim-all goes through mail.OnClickGetAllReward(), delete goes through mail.OnClickDeleteMailBtn(), and going back from the mail list to the group screen uses WorldUIMain.Instance.CloseLastUIPanel(). The tests never touch the buttons. The prefab setup for mail only wires the mailbox's WriteBtn to ClickWriteMail, the compose panel's fields and SendBtn, and the row tick box. So a tap on CloseBtn, DeleteBtn or GetAllBtn reaches nothing. The tests pass, but nothing proves a player could use those controls.

The fix belongs in the prefab setups in MailPrefabs, using the same Wire helper the write and send buttons already use. The mailbox's CloseBtn goes to the group UI's ClickClose. The compose panel's CloseBtn goes to CloseMailSend. The mail list needs its own setup keyed on GameAssetCache.MailUIStr. In that setup, DeleteBtn and GetAllBtn, which sit under BottomBtnPanel, go to OnClickDeleteMailBtn and OnClickGetAllReward, and its CloseBtn goes to a close handler. MailUI has no plain close method I can point the button at. CloseOptBtn sits nearby, but it is guarded by isClick and seems to serve the operate panel. So I'll add a small public ClickClose on MailUI that calls WorldUIMain.Instance.CloseLastUIPanel(), which matches what the test did by hand. Putting the close logic in the wiring instead would hide behaviour in setup code, and I'd rather keep it with the component. I should still check that the group UI's ClickClose exists with that name and actually closes the mailbox.

The tests then switch to taps. A small Tap(mail, button) helper finds the named child under BottomBtnPanel and clicks it with UICamera.Click. That keeps the many delete and claim-all call sites short. The existing test that returns to the group screen clicks the mail list's CloseBtn instead of closing the panel through WorldUIMain. The select-all and open-all calls stay direct for now. Wiring them is a separate step.

The compose panel is the interesting edge case. With a draft in it, closing asks for confirmation first. The confirmation dialog is not a child of the send panel. It is probably placed under the MyUI camera as its latest child, so the test has to find the camera for that layer, take its last child and click OKBtn there. After confirming, the panel should be inactive and Game.MailMgr.MailSendSub should be empty, which shows the draft was discarded and not just hidden. I'll pull the send panel off uiPanelStack.Peek() right after tapping WriteBtn. That depends on the compose panel being pushed onto that stack, which is worth confirming.

A new test should pin down the whole close path. Open the mailbox and the system group, tap the list's CloseBtn, and check that the list is inactive and the group screen is still active. Next, open compose, type a subject, close it, confirm, and check that the draft is cleared. Last, tap the mailbox's CloseBtn and check that it is gone. Each stage needs several frames to run so the panel transitions settle. The test should end by asserting that Engine.Exceptions is empty.

The existing claim and delete tests need no new assertions. Swapping the direct calls for Tap already makes them exercise the wiring. That includes the ones that expect message codes such as -127037, -127038 and -11215 to be shown, since the claim-all and delete calls behind them now come through the button path, while open-all is still called directly.